The popup in the news UI misjudges whether the mouse pointer is over it. The hit test it uses to decide whether to stay open or close uses the wrong screen position. Also, the periodic check runs on a worker thread and touches the control. Hover detection should be accurate, and the timer's work should happen on the UI thread.

The hover check loop calls obj.PointToScreen(obj.Location). PointToScreen takes client coordinates, but Location is the control's position within its parent. So the result is offset by the control's own location, and the computed rectangle sits away from where the control really is on screen. A pointer over the control can be treated as outside, and the reverse. The control's origin in its own client space is (0,0), so converting that point gives the true top-left on screen. The strict comparisons against Control.MousePosition stay as they are. A pointer exactly on an edge still counts as outside.

tChecker is a System.Timers.Timer, so Elapsed fires on a thread-pool thread by default. tChecker_Elapsed probably reads or changes control state, which WinForms does not allow from another thread. Setting SynchronizingObject to this in the constructor marshals the handler onto the UI thread. That avoids calling Invoke inside the handler. A test should place the control at a non-zero location and check that a pointer inside its bounds is judged as inside.